When the one-sample K-S dialog opens, or after Reset, the OK button is enabled even though no variables have been selected. Clicking it then tries to write a result with an empty selection. OK should start out disabled and become usable only once names are moved into the selection.

InitialzControls runs on open and on Reset. It empties AllVarLst and SlcVarLst, reloads the names from AccessToData, fixes the test to the normal distribution, and disables HelpBtn, ResetBtn and LeftBtn. It never touches OKBtn. That leaves OK in whatever state the markup gives it, or whatever state it was in before Reset. So after a Reset with an empty SlcVarLst, OK can stay enabled, and Output could be reached with nothing selected. The arrow-button handlers already enable OK after MoveItem when names move right and disable it when the selection empties. The gap is only the starting state.

I'll disable OKBtn alongside the other buttons in InitialzControls. I won't add a separate guard in the OK handler, because the arrow handlers already keep OK consistent with the list counts. I'll update the header comment to say that OK starts disabled. A test should check that OK is disabled after open and after Reset, and enabled once a name is moved right.